The firewall options page shows its settings only when the project's Windows service pack is exactly "SP2". For SP3 it hides the options and shows the label instead. SP3 includes the same firewall, so those projects should get the options too.

Today SubModuleFirewall_Paint runs on every paint. It compares project.windowsInformation.ServicePack against the literal "SP2" in two guarded branches. The first hides the panel and shows the label when the value isn't SP2 and the panel is visible. The second shows the panel and hides the label when it is SP2 and the panel is hidden. Any other value, SP3 included, lands on the label. That is the whole cause: the check is an exact match against one string.

I'll widen both conditions to accept "SP2" or "SP3". Both branches must use the same test, or repeated paints would flip the panel back and forth. I'm keeping the exact string comparisons rather than trying to parse a version number, since the comparison is exact and I don't know what other strings ServicePack can hold. I'll also update the comment. A test should check that SP2 and SP3 show the panel, other values show the label, and a later change of service pack flips visibility on the next paint.